The tests for the web status pages each carry their own copies of small SIP-phone chores and timed polling loops: hanging up, reading the phone's RTP port, waiting for a BYE and answering it, retrying a page until it shows something. Other test classes repeat the same code in slightly different forms. The contexts-page test also builds its context by reaching into the kernel's internals instead of placing a real call that ends up in one. The goal is shorter tests that read as scenarios, share one way of doing these chores, and test the contexts page with a context made by an ordinary conference call.

Today this test class has a private `HangUp(SipPeer)` that sends BYE and asserts a 200 back. It finds the phone's RTP port by casting `phone.rtp.Client.LocalEndPoint` to `IPEndPoint` in two places. The destroy-call test receives a BYE, checks it is not null and responds to it by hand. The contexts test polls `/contexts` with its own `for` loop over a five-second deadline using `Thread.Sleep(100)`. The mail, fax and registration tests have their own versions of the same things: an `AnswerBye`, a `Port(peer)`, a T.38 SDP builder, and ad hoc sleep loops with different bounds. The copies already differ in small ways, such as timeouts and whether a null is asserted, which makes the suite harder to read and harder to change.

I want to move these chores onto the phone and the fixture. Hanging up, the RTP port, and "receive this request and answer it" belong on `SipPeer`. A general "wait until this condition holds" belongs on `KernelFixture`, optionally with a timeout. Each test then states what it expects, and the timing policy lives in one place. I considered keeping a local helper per class, but that is the pattern that produced the drift. A shared base test class would tie unrelated classes together for no gain. Instance members on the peer are the natural home, since every test already holds one.

The contexts test needs more than tidying. It currently calls `CreateContextInternal` and `BeginAddToContext` on the processor thread, so it tests the page against a context no script could produce. I will register client "701" with a script that accepts and joins a conference, `admin_room`, and call it. To do that, `Answered` takes the client number as a parameter, defaulting to "700" so the other tests stay unchanged. The context is then whatever the conference created, which I get from `call.Contexts.Single()` on the processor thread. That needs `System.Linq`. `Single()` also checks that the call is in exactly one context, which is worth asserting. I rename the test to say it is about a conference's context. The wait becomes a `WaitUntil` on the page containing `call.name + ".proxy"`, with a message if it never appears. I must take the context only after that wait, because the conference joins asynchronously.

Once the loop is gone, this file has no `Thread.Sleep`, so the `System.Threading` import can go. The `IPEndPoint` casts are replaced by `phone.RtpPort`, and `System.Net` stays for `HttpStatusCode`.

Other files change along with this one. The fax tests use the peer's own T.38 SDP and a typed request receive. `WaitForNoCalls` and `WaitForFile` rely on the fixture wait with 10000 ms. The mail tests' private listener folds into `SmtpSink`, which hands out the next mail. The registration test uses the fixture wait as well. I still need to check that the peer's receive-and-answer asserts the request actually arrived. The old code here asserted `NotNull` before responding, and dropping that check silently would weaken the destroy-call test. The same check applies to the sink's `Next`, since the mail test no longer asserts non-null itself.

As for testing, the suite itself is the check. The calls page must still show the caller's RTP port. Destroying a call must still send the phone a BYE it can answer. The contexts page must show the conference's context heading with its id, the member, and "connections of the central point". After `/destroycontext` the context must be disposed and gone from the page, and a second destroy must report "is not found". Each test except the destroy-call test must still end with a hang-up that gets its 200.